The scroll-into-view logic for rows and columns checks scroll-mode values that do not match the names the rest of the scrolling code uses. It should use the same mode names: Row, PixelAndRow, Pixel and PixelEnhanced vertically, and Column and PixelAndColumn horizontally. Then bringing a cell into view follows the configured scroll mode, matching scrollbar handling and wheel scrolling.

This method brings a row or column into view. It only uses the item-bounds offset from `contentVerticalLayoutEngine.GetItemBounds(row).Top`, or the matching `Left` for columns, when the mode is `Normal` or `NormalAutoSelectCells` and there are no child relations. The surrounding scrolling code has moved to one set of names. The wheel handling switches on `Pixel`/`PixelEnhanced` and `Column`/`PixelAndColumn`. The scrollbar code now compares against `Pixel`/`PixelEnhanced`, and `HasVerticalChildRelations` against `Row`. So the old checks here probably name members that no longer exist, or that mean something else, and the branch no longer lines up with the modes that snap to whole items. I am mapping the old "normal" pair to the whole-item pair, `Row` with `PixelAndRow` and `Column` with `PixelAndColumn`. That matches how the other files now gate their item-based paths.

One interaction matters. `HasVerticalChildRelations` and `HasHorizontalChildRelations` skip their check when the mode is `Row` or `Column`, so in those modes the guard passes on mode alone. The comment above the vertical check still talks about "normal scroll modes" and needs updating. A test should set each mode, bring a mid-sheet row and column into view, and confirm that the offset path runs only in the two item-based modes, not in `Pixel` or `PixelEnhanced`. The frozen trailing row and column limits should still exclude trailing frozen items.